The enemy status effects have optional timing parameters: shock accepts a custom stun length, and slow can cancel itself after a timer. These options add hidden, overlapping ways to end an effect. Shock should always mean a fixed one-second stun, and slow should last until it is explicitly cancelled, so each effect's duration is easy to reason about.

Right now `InitShock(float time = 1f)` forwards any caller-supplied time to `InitStun`, and `InitSlow(float percent, float time = 0)` sets `isSlow` and `slowPercent`, then, if time is positive, schedules `CancelSlow` through `Invoke` with a string name. That timed path has an edge case. A pending Invoke from an earlier slow can fire after a newer slow was applied and clear it early, because nothing cancels the earlier timer. Instead of patching that with `CancelInvoke`, I am dropping the timed variant entirely. Slow ends only through an explicit `CancelSlow`, and shock always stuns for 1f. The doc comment is updated to match.

Callers elsewhere that pass a time to either method will no longer compile. They need a look, probably the towers or projectiles that apply these effects, and they should call `CancelSlow` themselves when leaving range. A test should confirm that slow persists until `CancelSlow` is called, and that shock sets `timeStun` to at least 1.